When a driver signs in while the device has no network, the app falls back to the stored user and opens the shell. But pulling to refresh after the network returns never brings in delivery notes added on the server in the meantime, so the driver keeps working from a stale list. After an offline login, a pull once connectivity is back should list the new notes, just as it does after the app resumes from sleep. A regression test should cover this path.

The login view model has an offline branch where, instead of a network sign-in, it calls `_loginManager.TryGetUserFromPreferences(user)` and returns true. From there the shell opens. The online path probably sets `App.UserMail`, and the refresh and fetch code probably keys off it. Because the offline branch never assigns it, a later pull most likely asks for notes for an empty or missing mail and finds nothing new. The smallest fix is to set `App.UserMail` from `_loginManager.LogedInUser.Email` right after the preferences fallback. I could instead have the refresh path read the mail from the login manager, but that touches every consumer of `App.UserMail`. Other places that rely on it being set at login still need a look.

For the test, I start by getting to a logged-in state and then logging out, which gives me the login page. I cut connectivity with `Connectivity.SetNetworkAccess(NetworkAccess.None)`, sign in, wait until `Host.CurrentPage` is an `AppShell`, and add note 2003 on the server side. Connectivity is restored in a finally block so a failure doesn't leave later tests offline. Then I fetch the current shell on the host thread and pull until 2003 shows up.

The existing sleep test already has a loop that sets `IsRefreshing` on the found `RefreshView` and polls `Screen.Lists`. A single pull can land while the previous one finds nothing new, so repeated pulling inside `WaitForAsync` is the right shape. I'll move that loop into a shared `PullUntilListedAsync(shell, no)` helper so both tests pull the same way. The new test pins down that an offline login leaves the app able to fetch the notes added meanwhile.